Several form test classes each repeat the same few lines to drive an Excel export: point the save dialog at a fresh file, click the export button, wait for the "Exported to Excel" caption, then read the file. Today the copies can drift apart. One shared way to do this is wanted, so the tests stay short and consistent.

In RevCurve4ptTests.ExportWritesTheReportRows, the export step is written out inline. It takes a FreshFile("export.xlsx") path and sets it on SaveFileDialog2.FileName. Inside Answering, it clicks btnExl1 and pumps until the button text reads "Exported to Excel". Then it reads the file with File.ReadAllText. CwoTr4pt, CwoTr3Pt, NewRCurve3Pt and NewCwTr3Pt repeat the same block with btnExlFile. NewCCurve3PtTests already has a private Exported(form), but it is tied to that one form type. So a common helper is needed, and the only parts that differ are the button and the dialog.

I'll put a Friend Exported(button As Button, dialog As SaveFileDialog) in the Ui module, next to FreshFile, Answering and PumpUntil. It will read the file back from dialog.FileName. I pass controls rather than a form because the forms have no shared type, and RevCurve4pt names its button btnExl1, not btnExlFile. Each test then makes one call, and NewCCurve3Pt drops its private copy. The assertions stay as they are: the sheet's rows must still match the report rows.